When the global client is not of the expected type T, first access to either the Client or the Logger property recurses without end (or hits a null) instead of working. In that case the class should fall back to Unity logging instead of crashing.

Both lazy getters call SGSingleton<SGGlobals>.Instance.GetClient<T>(), which returns null when the global client isn't a T. Each then reads Client.Logger. In the Client getter, that re-enters the getter itself. With m_client still null, it fetches again and recurses until the stack overflows. In the Logger getter, Client.Logger goes through the Client getter and lands in the same loop. Even if the recursion stopped, dereferencing a null client would throw.

The fix is to read the freshly assigned field m_client directly instead of going back through the property, and to check it for null before touching Logger. A null client, or a client whose Logger is null, then falls to SGUnityLoggingService as the comments intend. I'll update the misleading comment in Client too. A test should configure a global client of a different type, access Logger first and then Client, and assert that Logger is an SGUnityLoggingService and Client is null, with no overflow.